In the exception-shortening loop in TelemetryService, the variable holding the per-pass trim amount is called base64RestLength. It has nothing to do with base64; it is the number of characters clipped from the message each pass. Readers are misled, so it needs an accurate name.

Today the loop computes maxLength / 50, stores it in base64RestLength, and on each of up to 10 passes re-encrypts msg and then trims base64RestLength + 3 characters before appending "...". The comment above already explains it this way: with a 4000 limit, the message is 80 characters shorter per pass. The name suggests something about base64 padding or leftover encoded length, which sends a reader looking for an encoding relationship that isn't there. Renaming it to clipLength matches the "// Clip." comment and the arithmetic.

This is a pure rename with two uses, the declaration and the Substring call, so behaviour stays identical. I'm leaving the loop's logic and the fallback message text alone. A test, if any, should only confirm that an oversized message still ends up within maxLength or falls back to the fixed message, just as before.